The play-scene tests and the two menu-job test classes each carry their own copies of the same small helpers: one that records what the engine prints while an action runs, one that types commands and captures their output, one that reads a UI text by path, and a play-only helper that runs a list of commands. The play tests also script the first run themselves and reset the game's stored progress by hand. The duplicated copies can drift apart, and any new test class would need its own. I want one shared set of helpers, with the same test behaviour.

Today the play test class builds each table on its own. Its `Table` helper calls `TestEnv.Fresh(seed)` and then uses reflection to replace the private static `sInstance` on `GameManager` with a fresh instance, so that progress is read from the new data folder as a new process would. It then calls `Host.Start()` and replays a private `FirstRun` array: pick Vietnamese, enter the name "Tester", choose an avatar, start, and dismiss the notice. All commands go through a local `Do`, which hands each line to `Host.Execute`. A local `Text` reads the `Text` component at a path. The menu test classes keep their own copies of the capture and read helpers: `MenuJobsTests` has `Capture` and `Typed`, and `MenuJobs2Tests` has `Capture`, `Typed` and `Text`.

The cause is that nobody put these helpers in the shared test environment, so each class grew its own version. The `GameManager` reset is the riskiest copy. Only the play tests do it, yet any test that starts from a fresh data folder has the same need, because the static instance would otherwise carry progress from the previous test. `TestEnv` already has `FirstRun` and `Type`, which cover the play class's private first-run script and `Do`.

My plan is to move the `GameManager` reset into `TestEnv.Fresh`, right after `Engine.Reset()`, and keep its comment. Every fresh start, including the one inside `TestEnv.FirstRun`, then gets a clean progress object. I'll also move `Capture`, `Typed` and `Text` into `TestEnv` as public statics, and add `using static TestEnv` to the three test classes so call sites can stay short. I could instead have added a shared base class, but `TestEnv` is already a static class that the tests call into, and the play tests already implement `IDisposable` for their own print handler. A static import keeps things flat.

In `PlayJobsTests`, `Table` becomes `TestEnv.FirstRun("Tester", seed)` followed by the chip override and the create-table commands, sent through `Type`. I drop the private `FirstRun`, `Do` and `Text`, and change each `Do(...)` call to `Type(...)`. Two things need a look. First, `TestEnv.FirstRun` has to start the host and make the same choices the private script made: language, the avatar at index 3, and the final OK tap. Otherwise dealt hands or stored values could shift, and tests that assert exact results, such as P8 and P12, would break. Second, `Type` has to execute the lines in order exactly as `Do` did, including "wait" and "key" lines. P3 asserts a "[host] no active object" message in `printed`, so `Type` must not swallow or redirect printing.

In the menu classes I remove the local `Capture`, `Typed` and `Text`; their calls then resolve to the `TestEnv` versions through the static import. `TestEnv` needs `System.Collections.Generic`, `System.Reflection`, `TienLen` and `UnityEngine.UI` for these helpers. Some imports in the test files, such as `System.Reflection` in the play tests, may become unused; that is harmless, and I'll trim them if they are.

No new tests are needed, because the existing suite is the check. P1 to P13 and M1 to M18 should pass unchanged. In particular, the P12 sequence calls `Table` three times in one test and must still see fresh progress each time, which now depends on `Fresh` resetting `GameManager`. The menu tests that restart on the same data folder must still behave as before. They call `Engine.Reset` and `Host.Start` directly rather than `Fresh`, so the new reset does not affect them.